Price formatting and parsing in the Avalanche price-format classes misbehave in three ways. Formatted prices follow the machine's current culture, so a comma can appear as the decimal separator. Negative plain-digit strings are not recognised as classic format. Treasury-note style prices, such as a whole part, a space, then primary digits and either secondary digits or a '+', cannot be parsed back even when treasury-note formatting is enabled. Output should be culture-independent, and parsing should round-trip these forms correctly.

Right now, when numDecimals is negative, the decimal formatter returns adjP.ToString(). Otherwise it returns adjP.ToString("f" + numDecimals). Both calls use the current culture, so on a machine with a comma decimal separator the output differs and probably won't parse back consistently. I'll pass NumberFormatInfo.InvariantInfo to both calls and update the comment that says the current culture is used. Parse_Decimal should be checked to make sure it also parses with the invariant culture; otherwise the round trip is still culture-dependent.

IsClassic treats every non-digit as non-classic, and that includes a leading minus sign, so "-123" gets rejected. I'll strip leading '-' characters with TrimStart before checking the digits and reword the summary to match. TrimStart removes all leading dashes, so "--12" would also count as classic. That is probably acceptable, but it is an edge case worth a look.

In the fractional formatter's Parse_Pretty, the code handles the sign and then looks for PRIM_SEPARATOR and SEC_SEPARATOR. It has no idea about the treasury-note form with a space. I'll normalise that form into the separator form before the existing logic runs, rather than writing a second parser. This only happens when myUseTreasuryNoteFormatting is set and a space exists. The first myPrimDigits characters after the space are the primary part, and whatever follows is the secondary part. '+' becomes mySecDenominator / 2. If nothing follows, the secondary defaults to "0", and a short tail is clipped with Math.Min. Tests should cover invariant output under a comma culture, negative classic strings, and treasury inputs with digits, with '+', and with a short tail.